In BowScript, the bow's aim angle is stored in a local variable named `wo`. The name says nothing about what it holds. Three methods use it: the aiming method with the commented branches, the second aiming method after it, and the firing method. In each it is the aim angle in radians. It drives the bow shaft rotation and position, the head turn, the arrow rotation, the launch speeds, the hint dots and the discrete multi-arrow coroutines. Please give it a descriptive name throughout, so the aiming and firing code is easier to follow and review. Behaviour must stay exactly as it is.

In the three places where BowScript turns a drag vector into an aim, it starts from `Mathf.Atan2(diff.y, diff.x)` and stores the result in `wo`. That value is then handled the same way in each. It is remapped with `GamePlayProcess.CaculateAngle` when firing right without auto aim. In auto mode it is shifted by pi when it lies outside ±`maxAngle` in radians. After that it is clamped to ±`maxAngle`. The clamped value is what feeds `BowShaft`'s local rotation and position and the `angleRotation` head clamp. It also sets the arrow's world rotation, gets passed to `CaculateHintFire`, and in the firing path sets `verticalSpeed` through `-Mathf.Tan(wo)`. So `wo` is plainly the bow angle in radians, and the name hides that.

The cause is just naming. The existing comments already call it "bow angle" and "angle", so renaming the variable to `angle` lines the code up with its own comments. I have thought about pulling the repeated remap, flip and clamp sequence into a helper, because the code nearly asks for it: the same block appears three times. That would change structure, though, and the task is a readability rename with no change in behaviour. I'm also leaving the clamp expressions alone. One branch in the firing path writes `maxAngle / 180 * Mathf.PI` and the others write `maxAngle / (180f / Mathf.PI)`. The comment there says they are the same clamp, and rewriting either one could add float differences I don't want in a rename.

Before renaming I need to make sure `angle` doesn't collide with anything in each scope. `angleRotation` is a different identifier, so it isn't a problem. I still need to check that the class has no field named `angle`, because a local with that name would shadow it. The local is declared with `float` in each method, so the compiler will reject a duplicate local, and a shadowed field would only matter if that method read the field. I'll search the class for `angle` before committing. The coroutines `FireTrippleArrowDiscrete` and `FireDoubleArrowDiscrete` receive the value as an argument. Their parameter names are their own, so they don't need to change, and neither does `CaculateHintFire`'s signature.

Every use has to move together: the remap, the flip comparisons and adjustments, the clamps, the head clamp ternary, the shaft rotation and position, and the arrow rotation. In the firing method that also covers the tutorial `Debug.Log`, the main arrow's vertical speed in both direction branches, and the triple-together and double-together side arrows with their `diffAngleToTrippleArrow` offsets. It includes the coroutine calls and the two `CaculateHintFire` calls as well. If I miss one, the code won't compile, because `wo` will no longer exist. That is a good safety net.

Edge cases don't change, because no arithmetic changes. The angle is still clamped before `Mathf.Tan`, so vertical speed stays finite as before. The auto-aim flip by pi and the mirrored-scale multiplication on the arrow rotation are unchanged too. The `Debug.Log` text in tutorial mode still prints the same value in the same spot between the " va " separators.

For verification, the useful check is that aim and launch output are identical before and after. Given a fixed `diff`, `maxAngle`, `dirFire` and `isAuto`, the bow shaft's local rotation and position, the head rotation, the arrow rotation, and the arrow's `horizontalSpeed` and `verticalSpeed` should match the previous values. That should hold for both fire directions, for auto aim with angles beyond ±`maxAngle`, and for the triple and double arrow modes.